The car's wheel suspension misbehaves in three ways. The ground-distance ratio is computed wrongly, so the spring scaling does not reflect how much of the ray reaches below the ground hit. The first ground contact produces a large damper spike. Releasing one pedal while the other is still held leaves the car with no drive at all. The ratio should be correct, the first landing smooth, and a still-held pedal should keep working.

In the raycast branch, distancePercentage is computed as 1 - (hit.distance / maxLength + wheelRadius). Because of operator precedence, wheelRadius is added to the quotient instead of to the divisor. The value then almost always clamps low, so the spring force is scaled by the wrong amount. The intended divisor is the full spring-plus-wheel length, so I wrap maxLength + wheelRadius in parentheses. The damper works from springVelocity = (lastLength - springLength) / fixedDeltaTime, and lastLength starts at zero. On first contact the velocity therefore jumps by the whole springLength over one step, which is exactly the spike the existing comment admits to. Seeding lastLength with springLength when it is still zero means the first contact has zero velocity. One edge case: lastLength is later assigned springLength after clamping, which is at least minLength, so it would only hit zero again if minLength is zero. That probably still needs a look.

For input, AccelerationRelease and FreinageRelease both zero Fy unconditionally. Instead, each release checks whether the other pedal IsPressed and hands Fy to it: -freinage for the brake, +acceleration for the accelerator. The trailer suspension carries the same formula and release logic, and RbMovement_02 the same release logic, so they get the same fixes. A test should check that distancePercentage equals 1 minus the hit distance over rayLength for both the car wheel and a trailer wheel.